The report view models lean on shared pieces: the view-mode, column-set and PDF-scope enums, and the filter and export-format item classes. These are being reorganised so every report draws on one common set. Once the report view models can see the export models from the application layer, the spending-by-category report must still build and must not bind any reporting name to the wrong type. Nothing a user sees should change. Summary, Detail and Transactions PDFs, and the transaction column choices, should print exactly as they do today.

SpendingByCategoryReportViewModel builds its PDF through GeneratePdfBytes. That method calls BuildReportData and hands the result to SpendingByCategoryReportDocument. BuildReportData maps the on-screen ViewMode to a print view mode, with anything other than Detail or Transactions falling back to Summary. It then builds CategoryDetailGroupData, SubcategoryDetailData, TransactionDetailData or CategorySpendingData from the current snapshot. MapColumnSet turns TransactionColumnSet into the reporting column set, and anything unlisted becomes DatePayeeAmount. Every one of these reporting types is written as a partial path starting at Services.Reporting. The compiler resolves that by walking outward from RenlaRa.Desktop.ViewModels.Reports until some level supplies a name Services.

The shared report types are moving. The enums (SpendingReportViewMode, TransactionColumnSet, PdfTransactionScope and the rest) and the filter item classes are being pulled together under RenlaRa.Desktop.ViewModels.Reports. ExportFormatItem carries an ExportFormat, so report code now needs a using for RenlaRa.Application.Export.Models. This file gets that using as well. A bare Services prefix is the fragile part. Whether it still lands on RenlaRa.Desktop.Services depends on what other names the enclosing namespaces and the imported namespaces supply. I would rather not rely on that lookup while the surrounding namespaces are changing. Other files have already hit a real clash. In ProfitLossComparisonViewModel, PLSectionType had to be aliased to the one in RenlaRa.Application.Reports.Services. That file's comparison against the old COGS member now targets CostOfGoodsSold on that type.

I considered two lighter options. One is a using alias for the reporting namespace. The other is a plain using RenlaRa.Desktop.Services.Reporting, like the one IncomeVsExpenseReportViewModel and the P&L view model already have. A blanket using could pull in new names that collide with the enums now living in the Reports namespace, for instance a print-side view mode or column set. An alias would work, but it adds a name readers must look up. Writing the full RenlaRa.Desktop.Services.Reporting path at each use is verbose, but it is unambiguous. It also matches how ReportViewModelBase and the IncomeVsExpense constructor are being qualified, so the report view models stay consistent. The unqualified PdfTransactionScope, SpendingReportViewMode and TransactionColumnSet continue to come from the Reports namespace, which is what I want.

Behaviour must not move. The default arm of the print-mode switch still yields Summary. MapColumnSet still maps DatePayeeMemoAmount and DatePayeeAccountMemoAmount explicitly and sends everything else to DatePayeeAmount. The Transactions branch still includes a subcategory's transactions when includeAll is set or the subcategory is expanded, and otherwise gives an empty list. Detail still uses CategoryDetailGroups when populated and ComputeDetailGroups otherwise. None of this logic changes. Only the names the types are reached by change.

Beyond this file, every report view model that starts a path with Services. or uses a name that now exists twice needs the same treatment. ReportViewModelBase's GetLayoutInfo and GenerateScaledPdfBytes signatures need it, as do the IncomeVsExpense constructor parameters and the P&L section references. Any override of those virtual methods has to match the base signatures. The old TransactionRegister using in the P&L view model is dropped there. Whether anything else in the project relied on it still needs a look once everything builds.

A test should pin down BuildReportData for each view mode. Detail should produce detail groups with subcategories. Transactions should honour PdfTransactionScope: IncludeAll lists every subcategory's transactions, while MatchScreen lists only expanded ones and leaves the rest empty. Summary should follow the on-screen CategorySpending order. A second test should check that each TransactionColumnSet value maps to the expected reporting column set, including the default. Together these catch a name that silently binds to a different type with the same member names.